The measurement unit type used by our diagram elements is a mess of spellings. The same kind of unit appears under different names depending on which element you open: inches as US, ModelInch or inches; screen units as PIXEL, Pixel or Screen; metric units as meters or inConstruction. That makes the element code hard to read and easy to get wrong when a check compares against the "wrong" spelling of a unit. We want every element, starting with the furnace anode, to use one consistent name per unit, with no change to how elements size themselves or place their connection points.

FurnaceAnode sets a default size of 2.0 by 1.25 in the unit it calls MeasurementUnitType.US. In OnSizePositionChanged, if the size's unit type is MeasurementUnitType.PIXEL, it switches the unit type to US and keeps the numbers. When the element is placed, a PIXEL-sized element is replaced with a fixed 1 by 1 US size before the connection points are positioned. PositionConnectionPoints reuses one offset point and resets its X and Y to zero in US units before adding a fraction of width or height for Inlet, Outlet and Vent.

The problem is the vocabulary, not the logic. Across the element classes the unit enum is referenced under many spellings: US, ModelInch and inches for inches; PIXEL, Pixel and Screen for display units; meters and inConstruction for metric. I am settling on three names: Inch, Display and Meter. In this file, US becomes Inch and PIXEL becomes Display. I treat PIXEL as the display unit because the companion elements map Pixel and Screen to Display as well, and US as inch because the other furnace element, FurnaceCircular, gets the same mapping. Whether the old members had the same underlying values as the unified ones probably deserves a quick look in the enum and in any serialized diagrams, since a saved element might store the unit by value or by name.

I am doing a plain rename and not a rework. I could move the "switch to inches if in display units" logic into a shared base-class helper, since FurnaceAnode and FurnaceCircular repeat it almost line for line. But other elements convert in different directions. FlotationMaxwellCell goes from Inch to Display, and PumpDiaphragm goes from Display to Meter. Folding that into one helper is a separate design decision. Keeping each element's conditions and fallback sizes exactly as they are means the only risk is a wrong mapping, and I can check that by eye.

The edge cases are the two display-unit paths. In OnSizePositionChanged only the unit type is switched and the numbers stay. At placement the size is replaced outright with 1 by 1. Both must still fire for what used to be PIXEL, so the condition has to compare against Display and nothing else. The comments in this file still speak of US units and pixel-sized elements. They describe the intent well enough, and I leave their wording for a later pass. Every other element that references the old member names has to move in step, or the project will not build once the old names go away.

A test should pin down the default size: 2.0 by 1.25 in Inch. It should check that a Display-sized anode placed on a diagram ends up 1 by 1 Inch. It should check that a size change on a Display-sized anode keeps its numbers but reports Inch. It should also check the connection offsets. Inlet's Y offset should be 0.25 of the height. Outlet's Y offset should be -0.05 of the height. Vent's X offset should be -0.075 of the width. All of these are expressed in Inch.